Some comments in the serial protocol decoder describe the code wrongly. The search matchers say `Sign` gives a "search direction" when it is really the sign of the search value. A group guard's comment also misstates when it returns false. Correct these comments so that readers are not misled when they maintain the matchers.

In the matcher, the search value is built as `(long)(ulong)cond.Value * cond.Sign`. So `Sign` only negates the magnitude; it has nothing to do with which way a search moves. The comment calling it the "search direction" is misleading. I'll reword it to say that Sign is the search value's sign and keep the note that FieldData is never negative. The same wording sits in the copies of this matcher across the other field files, and I'll fix every copy so they stay alike.

The group guard returns false when `VCField` is set or `DLLPType` is 0x00 or 0x10. It does this before looping over `Elems`. The current comment says "otherwise", which reads as if the false return happens in the other case. The comment should say that the early return, without moving DataPtr, happens for exactly those excluded packets. Only comments change, so behaviour stays the same and no new test is needed.